There is no test that checks whether upgrading toppings actually changes what a customer pays for a served ice-pop bowl. A returning player on stage 13 has upgraded several toppings to different levels, and that should be reflected in the coins earned. We want coverage that a served bowl's payout matches the base bowl plus each topping's upgraded price. Then a regression in per-topping pricing would be caught.

The existing tests in this class cover stage passing and saving stars, level and money with bonus, but none pin down the pay for a bowl when toppings are upgraded. I'll add a Fact that starts a returning run at level 13 with WaterNut at 3, BlackJelly at 2, BlueJelly at 1 and CrispyWater at 3. It plays stage 13, waits for orders whose foodSort entries are all 1, reads the BuyerIcePop, and computes the expected payout per bowl. That is 8, plus the price of icePopTypeOne and icePopTypeTwo from a table indexed by topping type where 0 means none, plus 2. It sums over randomNumberFood and compares with what ServeBowls returns. I'm reading the 8 and 2 as the bowl base and an additive, and the table values of 10, 8, 6 and 10 as the upgraded prices. These should be checked against the game's pricing data before I trust them.

Orders are random, so one order might not exercise every topping. I keep looping and collect the non-zero topping types served until all four have appeared. After each order I tap the coin so the next customer can arrive. At the end I assert Runtime.Errors is empty so that no hidden exception slips through.